When the iodine-extraction experiment (chm_gao_004, iodine drawn out of water with a separating funnel) opens, its start-up throws an error. Because of that, the shake button never gets its caption, and the first step never appears in the tip panel, so the student sees no instructions. Start-up should finish cleanly: both buttons captioned, the shake button hidden until it is needed, and the first step shown.

In `chm_gao_004_S.Start`, `buttonYH.SetActive(false)` runs right after `Lab3D.mouseState = 0`. That is well before the line that sets the shake caption with `buttonYH.GetComponentInChildren<Text>()`. As far as I know, `GetComponentInChildren` without the include-inactive flag only finds components on active objects. So once `buttonYH` is inactive, the call probably returns null, and writing `.text` throws. The exception ends `Start` early. The shake caption is never set, and `_MessageTiShi_S._instance.ShowMessage(strStep1, strBuZhou1)` is never reached, which is why no first step appears. The restart caption on `buttonCXSY` is set before the failing line, so it is probably unaffected.

I could pass `true` to `GetComponentInChildren` instead. The simpler fix is to move the `SetActive(false)` call to just after both captions are set. That way the text lookup runs while the button is still active, and the button still ends up hidden before the step message is shown. Nothing else in `Start` should need to change.

A test should build only what `Start` reads: the `CameraTongYong_s1` camera, the tip panel, and the two buttons with `Text` children. It should count only exceptions whose text mentions `chm_gao_004_S.Start`, because the apparatus `Update` expects is not laid out. It should then check that the shake caption is set, that `buttonYH` is inactive, and that the tip panel shows the first step's texts. In the bench, each caption holds its own key.